In the security management classes, the Read methods copy service results back into the caller's object with several property assignments crammed onto each line. This is hard to read, review and diff. Each copied property should get its own statement, and behaviour should not change.

In the role manager's Read, the code calls IRoleService "Read" through ServiceProvider.AnonymousCallWithResult and maps the resulting RoleDTO. It then copies ID, Name, QualifiedName, Description, ApplicationID and ScopeName back into roleIdOrName. The assignments are packed two lines deep, with semicolons separating them. Nothing is broken. The problem is readability: it is easy to miss whether a property was skipped, and any future added or dropped field shows up as a change to a whole dense line.

I'll split each assignment onto its own line and keep the same order, so the copy happens exactly as before. The same packed pattern appears in the Read methods for scopes, rules, operations, tasks and offices, and I'll reformat all of them together so they stay consistent. I considered moving the copying into a shared helper or a copy method on each type, but that changes structure and needs design decisions. I'm leaving it out of this purely cosmetic cleanup. Since behaviour is identical, existing Read tests should already cover this. At most, a test could check that every listed property ends up on the caller's object.